The save editor can't show or change a scenario's cities or the generals in a save. City names come from each scenario's city table, whose list position is the city id. A general's owner, city, loyalty, abilities and skill live as attributes in the save. Cities and generals need to become viewable and editable.

This file holds the plain data classes that Newtonsoft fills from the game's JSON tables, such as the general and camp records with their Array, ID and Temp style fields. The new loader in JsonToList already expects a StoryCity type. It reads StoryCity.json from the scenario folder, and its test indexes storyCityList[1].Temp and expects "南皮" in scenario 1 and "小沛" in scenario 2. So I need a record with Array, ID and Temp. No lookup by ID is involved, because the list position is the city id.

For generals I want a class whose property names match the save's XML attribute names exactly: id, camp, city, loyalty, ability0, ability1 and skill0. That way a future hero page can map attributes by name without a translation table. The lowercase names break C# convention, but they buy that mapping. A test should pin the city index lookup per scenario, and that test already exists. The hero page is still empty and will need a look later.